Game-over interstitials can stop appearing for good. This happens when a remote config fetch arrives late and lowers the game-over threshold below the count already reached. The next game over after such a fetch should show the ad. iOS builds should also use their own thresholds.

Right now GameOverInterstitialModule shows the cached interstitial only when needCallCount == gameOverCount. If a slow FirebaseRemoteConfig fetch lands after the counter has gone past the new threshold, equality never holds again. The counter keeps growing and no ad is ever shown. This case happens with a first call of 5 lowered to 2 after three losses. Changing the check to gameOverCount >= needCallCount fixes that. It also changes the all-zeros fallback: every counted game over now reaches the threshold instead of never matching, so I need to rewrite the comment in UpdateInterstitialGameOverData. I prefer this to resetting gameOverCount whenever a fetch lands, because a reset would throw away progress the player has already made. Separately, GetFirstCall and GetNextCall always return the android fields, so on UNITY_IOS I'll return iosFirstCall and iosNextCall.

The test should start with thresholds of 5 and lose three times with no interstitial. Then it delivers a fetch with threshold 2 through RemoteValues, FetchAsync, ActivateFetched and RemoteConfigFetched. After one more loss, exactly one "interstitial:GameOverVideo" should have been shown.